Several source files in the operator GUI carry `using` directives for namespaces they never use, and some of these are buried in the middle of long, messy import lists. This adds noise and hides real dependencies. The files should keep only the imports they need, so their actual dependencies are easy to see.

This file imports `FenvaLio.SightMax.Data.DataTransferObject`, `FenvaLio.SightMax.Network`, `FenvaLio.SightMax.Cryptology`, and two gateway client namespaces (`Network.Gateway.Client` and its `OperatorService`). Nothing in the code appears to reference types from them, so they are probably leftovers from earlier code. I'll drop those five. I'll also move the `BindableObjects` import to the top of the file, which matches what the cleanup does in the sibling files. Moving a `using` doesn't change name resolution, but removing one could. So before deleting each import I need to check that no type in the file resolves only through that namespace, including extension methods, attribute types and designer-generated partials.

Related files get the same treatment. Along the way, enums such as `TreeViewType` and helpers such as `XDataRow` get their own homes under `Data` and `Utility`, which this file already imports. The aliases `CommonOp` and `TreeNodeExtra` stay as they are. The only real test is that the project still builds cleanly with no new unresolved-type errors and no ambiguities between same-named types from the remaining namespaces.